The test harness's Play.Run always starts each run with a brand-new, empty PlayerPrefs folder. Because of that, no test can check that settings saved in one run, such as menu graphics options or deleted data, are still there when the game restarts. Tests need a way to run again on the same prefs.

Right now Play.Run resets EngineHost and then points EngineHost.PlayerPrefsFolder at a new temp directory named "prefs-" plus a GUID. That means every run sees empty prefs. The menu tests need to play a scene, then play it again against the same prefs and check that graphics choices or deleted data come back as expected. I'll add an overload that takes a prefs folder as its first argument. When that argument is null, it falls back to the fresh GUID folder. The existing Run(scene, lines) then calls the overload with null, so every current caller behaves exactly as before.

I'm keeping the folder an explicit string that the caller makes and passes twice, rather than adding a flag like "keep the last folder". An explicit folder keeps tests independent of each other and of run order. EngineHost.Reset still runs first, and the folder is set after it, so a second run really is a restart over persisted prefs. The random seed is still 1 on both runs. A test should save a setting in one run, start a second run on the same folder, and assert that the setting is read back.